The per-frame event scheduling in the global event manager is harder to read than it needs to be. The pumpkin-attack offer and the chicken group events each repeat the same "daytime, tutorial finished, no pumpkin attack running" check, and then nest a second if inside the first. The panel button's start handler also spreads a simple fallback over several lines. I'd like this tidied so the shared conditions are stated once and each event's own conditions read plainly. When an event is offered, when chickens start a conga or dance, and what the panel button starts must all stay exactly as they are today.

Right now the update runs two blocks back to back. The first offers the pumpkin attack. It needs no pending event, daytime, no tutorial, no active pumpkin attack and no active fox attack. An inner if then also needs TimeSinceEnd() to exceed TimeBetweenEvents and at least one AI on the farm. The second block repeats the night, tutorial and pumpkin checks, adds that neither CongaEvent nor ChickenDance is active, and then has an inner timer check against TimeBetweenChickenEvents. Inside it, lastChickenEvent is updated and one of the two chicken events is picked at random.

The three conditions the blocks share really say when any of this is allowed, so I'll lift them into one guard clause that returns early. Each block then keeps only its own conditions, merged into a single if with no nesting. An early return is only correct because nothing follows these blocks in the method. The work earlier in the update still runs at night and in the tutorial, as it does now. If someone later adds code after the chicken block, they need to know the guard applies to it too, so the comment on the guard says so. I keep the fox-attack check only on the pumpkin offer and pendingEvent == null only there too. That way a pending offer still doesn't block chicken events.

In StartEvent, the if/else collapses to a conditional expression. I'm deliberately not using ??. pendingEvent is probably a Unity object, and ?? skips Unity's overloaded null check, which would change behaviour for a destroyed object. An explicit != null comparison keeps the current semantics. The other clean-ups happening alongside, in the weather and chicken menu code, are separate and don't touch this logic.

A test should pin down the behaviour:
- Nothing is offered and no chicken event starts at night, during the tutorial, or while a pumpkin attack is active.
- A fox attack or a pending event blocks only the pumpkin offer.
- The pumpkin offer still needs both the elapsed time and a non-empty activeOnFarm.
- lastChickenEvent changes only when a chicken event actually begins.
- StartEvent starts the pending event when there is one, and otherwise falls back to the pumpkin attack.